Loading a player's saved records and deaths in PlayerObj goes through single-use temporary variables: the parsed integer is stored first and only cast to the enum on the next line. This adds noise to the loading code. Inline these temporaries so the loops read more directly, and make sure the data that gets loaded stays exactly the same.

In PlayerObj, the loop over LocalData's "records" list parses the "mountain" field's string with int.Parse into a local jmountain. Only after that does it cast to Mountain. The "deaths" loop does the same thing with jdeath and Death. Neither temporary is used anywhere else, so each pair of lines can become a single cast of the int.Parse result. This is purely cosmetic. Parsing order, the exceptions int.Parse throws on bad strings, and the Add calls that throw on duplicate keys all stay as they are. The existing comments about string-encoded enum values and about duplicate mountains still apply.

I'm keeping the int.Parse of the string rather than reading a numeric field directly, because the comment says the keys are stored as strings and I don't want to change the format. The same inlining tidy-up goes into FinishPanelController's next-mountain handler. A test should check that a saved JSON with several mountains and deaths loads into the same dictionaries as before.